Growing a List<T> with the parameterless Resize overload gives every new slot the same new T() instance. For reference types, changing one new element silently changes all the others. Each added element should be a separate fresh object, the way the array overload already behaves.

Today Resize<T>(List<T>, int) with the new() constraint just calls the three-argument overload with a single new T(). That overload copies the value into every slot it appends, so reference types end up pointing at one shared object. The array overload gives each slot its own instance, and the list version should match it. The second overload tolerates a null list by creating one, so before delegating I record the old count, treating a null list as zero.

My plan is to delegate with default(T) to get the sizing and null handling, then overwrite indices from the old count up to sz with new T(). I rule out passing new T() and then replacing, since that builds an extra throwaway object. Shrinking works because the loop never runs when sz is at or below the old count. A test should grow a list of a class type and assert that the new elements are distinct references, that existing elements are left alone, and that a null list is handled.